Model's FillData is unreliable when copying values into a target object. List fields and nested object fields must already be set on the target, so it throws when they are null. Array fields never get their values written back, and element types are read the wrong way, so any array copy fails or does nothing. Arrays of strings or value types cannot be copied. JSON token values have no sensible path. FillData should fill a freshly constructed target correctly, including lists, arrays, JSON tokens and nested objects.

Today, when a source value is an IList, FillData reads the target's list, takes its generic argument, clears it and refills it. If the target list is null, this throws. The Array branch is worse. It calls GetGenericArguments()[0] on an array type, which has no generic arguments. It always builds elements with Activator.CreateInstance, which breaks for strings. It then assigns the result to a local, farray, that is never stored, so nothing reaches the target. The final fallback passes the target's current nested instance to FillData, and that is null whenever the target was freshly built.

My plan is to create what is missing instead of requiring it up front. For lists, I create an instance of the field's own type when the current value is null. I also require item.FieldType to be generic before using this branch, since the element type comes from GetGenericArguments. For arrays, I get the element type from item.FieldType.GetElementType(). I copy strings and value types as they are and fill other types recursively, then store the result with SetValue, which fixes the lost assignment. I also require the field to be an array type. Without that guard, an array value aimed at a non-array field would try to take an element type that doesn't exist. Because a JToken can also satisfy later branches such as IDictionary, I add an early branch for it. When the field type accepts the token, the token is assigned directly rather than walked. For nested objects, I construct the field type only when the target's value is null and the source is non-null, so a null source still passes null through as before.

Tests should cover these cases:
- a null List<T> field gets created and filled
- an int[] and a string[] get populated on the target
- an array of a class type is filled recursively
- a JObject field gets the same token assigned
- a null nested object field gets constructed and filled